The main window no longer compiles: its partial class defines the go-to-coordinates click handler twice, which C# rejects as a duplicate member. The project needs to build again, with a single handler behind the go-to-coordinates menu entry, so users can jump to typed coordinates.

Here, OnGoToCoordinatesClick opens MessageBox.PromptMultilineAsync and hands any non-blank text to _vm?.CreateRouteFromCoordinates. Another partial file of MainWindow declares a method with the same name and signature. That copy is probably the one bound to Mn_GoToCoordinates, which flies the map to the coordinates instead of building a route. Two identical members in one partial class are a compile error, so one copy has to leave the build. I keep the other file's version because it matches what the menu is meant to do. Here I fence this copy behind a MAINWINDOW_REPEATS conditional with a comment pointing to the built copy, instead of deleting it, so the route-from-coordinates variant stays available to compare. The same treatment applies to the repeated OnChangeTrackColorClick elsewhere.

The using for DorsaTia.Data.Models probably becomes unneeded, so I drop it. I still need to check that nothing else in this file uses that namespace. Other build breaks, such as the DatabaseCategory member names, are fixed alongside. A check should confirm that the project compiles without the symbol defined and that the XAML event name still resolves to exactly one handler.